The test harness's Start returns as soon as TaldaRio.exe sends its Login, before the program reports Ready. Tests that check start-up effects, such as cache cleanup, race the program. Start should return only once the program is fully ready.

Start launches TaldaRio.exe through mono with -P, the same way SyreLia does. It then returns the message from Office.Next("Login", 40000). The program still has start-up work after Login, and that work probably includes the cache cleanup the new cache test checks. The Ready message comes after that work. A test that asserts right after Start can therefore look at files before cleanup has run. The fix is for Start to also consume Ready, using Office.Next with its default wait, while still returning the Login element so callers that inspect it keep working. Doing this in the harness, rather than in each test, gives every test the same guarantee.

Consuming Ready here has a cost. The existing test that called run.Office.Next("Ready") after acknowledging i2 would now block or fail, because that Ready is already used up. That test has to change. It can wait for the next question, Ask for i3, as its proof that i2 was marked sent. Its final storage check then has to allow i3 as the one unsent response. The new cache test should pin down the result: after Start with -F 3d, the old file, the empty file and the folder left empty are gone, and the newer files remain.